The ObjectiveC-to-DOM converter compares node types against bare numbers like 62 and 138, and comments call them "type 62" or "type 138". Nobody can tell which token is meant, and regenerating the grammar could silently break these checks. The checks should use readable token names instead.

In this file the namespace is read from the first child. If that child's type is 138, it is treated as a qualified identifier: the full dotted name is taken and the last segment is dropped. If its type is 62, it is a plain identifier and its name is used. Those numbers only mean something if you look them up in the parser's token table, and they stop being right if the grammar is regenerated and the numbering shifts. Bare literals like these turn up in the name, declarator, indexer, attribute, member-access and label code. So I'm replacing them all with the named constants ObjectiveCTokenTypes.DOT and IDENT, plus ASSIGN, EXPR, ARRAY_INIT, COMMA, DEFAULT and others elsewhere. I'm also rewording the comments that mention "type N".

Behaviour should not change. I still need to confirm that each constant's value matches the literal it replaces: 138 for DOT, 62 for IDENT, and so on. Otherwise a branch would quietly go dead. I could also hide these checks behind helper predicates, but direct constant comparisons keep the change mechanical and easy to review. Existing tests for namespace extraction from dotted and plain identifiers should pass unchanged. A good test checks that "a.b.C" gives the namespace "a.b" and that a plain identifier gives itself.